The sector master test runs the Edit-and-rename step right after a rejected duplicate "Banking and Finance" add, still on the page that postback returned. The edit step should start from a freshly loaded sector page, so it checks edit behaviour alone and not leftover state.

The test clicks btnAddNew with "Banking and Finance" and asserts the "already exist" alert. It then checks that the ZALVITRO_COMPANY_CATEGORY count is count + 1. After that it calls ClickInRow on dgSectorGrid for "T5 Sector Edit" using the same b. That b is the page returned by the failed duplicate postback. It probably still holds the rejected name in txt_SectorName and whatever grid and viewstate the rejection produced. The Edit click and the field assertions then depend on how the duplicate branch leaves the page, not on what a user sees when they open the page and choose Edit.

I reassign b to Open("zalvitroAddCompany/editsector.aspx") just before ClickInRow. That gives the edit step a clean GET. I prefer this to clearing fields by hand, which would tie the test to the page's current controls. The count assertion stays before the reopen, so it still measures the duplicate rejection. After the reopen, the test should pin down that Edit fills txt_Srno with "900201", txt_SectorName with "T5 Sector Edit", and sets btnAddNew to "Save". It should also check that renaming to "T5 Sector Renamed" alerts "Record Updated Successfully".